When a player clicks the boss challenge button before passing level 15, a prompt appears telling them to pass level 15 first. Nothing checks that this prompt goes away on its own afterward. A prompt that stays on screen would block the hub. The test should confirm the prompt dismisses itself.

Right now MainMenuBossChallengeBeforeLevel15OnlyPrompts plays 120 frames and clicks Button_BossChallenge. It shows the screen and asserts two things: Label_Prompt carries the "Pass level 15…" text, and WndBossChallenge never opens. It never looks at what happens after that. The prompt is meant to close when its fade-out tween ends, and a stuck prompt would not fail this test. I want a second snapshot taken after enough frames for the tween to finish, about 60, and that snapshot should not contain "== WndCostPrompt". I'm assuming that is the window the prompt lives in, which I still need to confirm.

The script returns all output as one string, so I need a separator between the two show outputs. Clicking a widget that doesn't exist, "#", prints "no such widget: #", and I can split on that line. The label assertion then applies to the first part only. The check that the boss window never opens still covers the whole run.